A spin records its cost as a positive count, but the machine root adds SpinCost to the displayed credits. This makes the shown credits come out wrong after a spin. SpinCost should be recorded as the signed change the spin makes to the bet resource, so that it is negative. This has to hold the same way in every machine's spin logic.

Right now this spin builds SpinCost with Count = 1 and then deducts a separate resource with Count = -1 from the user. The balance is correct, but the recorded cost has the opposite sign from what a consumer that adds it to credits expects. The other machine logics share the same pattern. The main slot logic stores a positive GetSpinCost(betAmount), or 0 on a respin, and negates it only when updating the user. So I'll make SpinCost the negative delta everywhere and pass that same object to user.UpdateResource. That removes the duplicated negation and means the stored value and the applied value can't drift apart.

There is one knock-on effect in the main logic. Its XP check tests SpinCost.Count > 0 for Credits, and that has to become < 0, or XP stops being granted. A respin still costs 0 and earns no XP. Anything else that reads SpinCost probably needs a look for the sign. A test should spin through the UI and check that credits end at before − bet + winnings (plus level grants), and that the credit display matches.